The countdown timers in Hedef are written as `Time.deltaTime * 1`. The multiply by one does nothing, and it makes readers wonder whether a scale factor was meant to be there. Please tidy these expressions so the intent is plain. Timer behaviour must not change: the ad, passenger, lose and park waits must still count down at real time and trigger exactly as they do now.

In Update, three timers drop every frame by `Time.deltaTime * 1`: reklamBeklemeSuresi, yolcubeklemeSuresi and kaybetmeBeklemeSuresi. ParkKontrol decrements beklemeSuresi the same way while all four wheels are placed, the passenger is aboard and the car is not yet parked. YolcuKontrol decrements yolcubeklemeSuresi again while the passenger markers are placed and no passenger has been taken. Multiplying a float by the integer 1 is an exact identity, so dropping it changes no value.

I am not adding a named speed constant. Nothing in the code asks for a tunable rate, and a constant set to 1 would only move the same noise somewhere else. The comparisons to zero, the starting values and the comment about the first interstitial stay as they are. One thing I keep: yolcubeklemeSuresi is still decremented twice in a frame while the markers are placed. That is existing behaviour, and this tidy-up should not touch it. A check only needs to confirm that the timers reach zero after the same elapsed time as before. The same kind of no-op cleanup is happening in MusicBox's volume assignment and in the unused mevcutBolum local in LevelManeger.